In the cat view, the loop that reads block-clear mission targets uses the opaque names `size2` and `i2`. These read as leftovers and sit awkwardly beside the outer `i`. The loop should use descriptive names so it is easier to read and maintain. Its behaviour should stay exactly as it is.

In ui_Game_CatView, the outer loop walks levelData.objectList with `i`. For each MissionObjectData of type GAME_OBJECT_TYPE_BLOCK_CLEAR, an inner loop stores `objectValue.length` in `size2` and iterates with `i2`. It casts each entry to BlockDictData and switches on the index, so case 0 assigns catCode0 and later cases probably fill the other cat codes. The names `size2` and `i2` say nothing about what they hold. I am renaming them to `blockCount` and `j`. That matches the `count`/`j` convention I am adopting in game_Main.processGameResult for the same objectValue loops, along with the cleanups in ui_Game_Banner.

I am not switching to foreach, because the switch needs the index. The rename has to cover every use: the bound, the array index and the switch expression. If one `i2` is missed, the build breaks, or the code quietly uses the wrong variable. `j` must not clash with another local in the method, so that still needs a check. Behaviour does not change. Any test should only confirm that catCode0 and the later codes still map to the same block entries by position.